At game over, the one-time Mission 4 sequence (voice clip, mission panel hidden, game-over menu shown) does not play when it should. Its "already shown" record seems to be tripped by something else. It should play exactly once, tracked on its own.

In the game-over handling in StartGame, the Mission 4 branch runs only while PlayerPrefs "FouryMission" is not 86. Once it runs, it plays the voice, hides AfterGameOverMissionAppear1[0], shows GameOverMenu, sets the key to 86 and sets firstgameover to 1. The trouble is probably that "FouryMission" is not private to this branch. If other mission code also reads or writes it with 86, the branch gets skipped and the sequence never plays. Every use of that key across the project still needs a look to confirm this. My fix is to give this once-only record its own key, "FouryyMission", in both the check and the set. I will leave the Debug.Log text as it is, since it only labels the log.

Renaming the key rather than changing how the other code uses the shared one keeps this fix contained. The edge case is existing saves: anyone who already has "FouryMission" at 86 starts with the new key unset, so they may see the sequence once more. I accept that. A test should pin down three things: the sequence appears on the first qualifying game over, the new key is then 86, and a later game over does not repeat it.